This file carries using directives for namespaces it no longer draws from, and it qualifies one call to AttachExeToApplication_ with a redundant `this.`. The file should compile as it does now and behave identically, but read cleaner. That matters for reviews and for a wider tidy-up of imports across the project.

The file imports Caltavex.Common.Files, Common.FileTypes, Common.IO, Common.License, Common.Policy.Schematized and PoliciesCommon.ConstantsPolicies. These look left over from older code. The sibling files I'm cleaning in the same pass drop similar stale imports, sometimes swapping in a narrow alias or a direct type name. Before dropping each directive here, I still need to confirm nothing in this file resolves a type or extension method through it. Otherwise the build breaks, or worse, a name silently binds to a different type. The directives for Common, Common.Policy, Policy.Inspector and the Utils namespaces stay.

Separately, in the block that inserts exe/application pairs when defUpdated or exeExists is true, the call to AttachExeToApplication_ goes through `this.`. I'll drop that to match how the rest of the code calls private helpers. No logic changes. The test is simply that the project builds without warnings about missing types and existing behaviour tests still pass.